In the COM event-provider classes for the AudioControlSiteEvents events (LoginComplete, ConnectionEnded, FailureMessage), each add accessor stores the subscriber's handler on a fresh sink helper through a Delegate.Combine call against a field that is still null. That adds a cast and a needless step and suggests that a sink could hold several handlers, when in fact each sink forwards exactly one. The wanted outcome is that every add accessor plainly stores the one handler, with comments that state the one-handler-per-sink rule. Subscription behaviour stays the same.

Today each add accessor creates a new AudioControlSiteEvents_SinkHelper, calls m_ConnectionPoint.Advise, and records the cookie on the sink. It then sets the delegate field, for example m_LoginCompleteDelegate, to the result of Combine of that field with value, and adds the sink to m_aEventSinkHelpers. The sink was just constructed, so the field is null, and Combine of null and value returns value. The Combine and the cast therefore do nothing except hint at multicast handling that never happens. The LoginComplete comment even has to explain this.

I'll assign value directly in the LoginComplete, ConnectionEnded and FailureMessage adders. I'll cut the LoginComplete comment down to the one-handler-per-sink statement, because it no longer has to justify the Combine. I'm not touching the order of Advise, the cookie store and the list insert, so a sink still reaches the list only after a successful Advise. The remove accessors are left alone too. They probably match a sink by its delegate and then unadvise it, which still works because the stored delegate is the same value. The IWlsbNotify provider in a sibling file gets the same edit, and another provider already assigns directly; I'm rewording its comment so it no longer refers to the old combine.

A test should subscribe and then unsubscribe each event and check that a raised event reaches the handler exactly once while subscribed and not at all afterwards. It should also check that subscribing the same handler twice produces two sinks, and that each remove takes off only one of them.